The view model's alignment entry point no longer builds: it still refers to the old names for the rotation axis locks. Its name and parameter layout also differ from the other async view-model operations, and nothing documents what its options do. Alignment should build and behave exactly as before, under a consistent name with clearly described options.

Today RunAlignAsync returns early when reference or measured data is missing. It also stops with the "all axes locked" status when both combined HasFlag checks pass, which happens only when all three move flags and all three rotate flags are set. The rotation members of AxisLocks are probably now TurnX, TurnY and TurnZ, so the checks must use those names. I'm also renaming the method to AlignAsync, to match other async operations such as LoadAsync. `before` moves ahead of the flag, which becomes `fineOnly`. A doc comment explains prealign, before and fineOnly. The body already uses `fine` in many places, so a local `fine = fineOnly` keeps it unchanged instead of renaming every use.

Reordering the parameters is risky for callers that pass arguments by position. The old form (prealign, true) now puts a bool where a string is expected, so the compiler catches that. Named `fine:` arguments break too. I'll update every caller, since a missed one would fail to build or, worse, bind to the wrong parameter. A test should check that locking all six axes still returns with the status message. It should check that five locked axes still go on to align, and that fineOnly gives the same result as the old fine path.